The interactive "recompress" command is unfinished. After the user picks a quality in the dialog, nothing actually writes the new file or reports on it, and the survey result the flow relies on has no definition. The chosen quality should be written beside the source without freezing the window. Progress should show on the status line, and the user should get a clear message when it finishes, fails or is cancelled. Cancelling should end the command quietly, not as a failure.

The recompress flow already awaits a write step with the path, destination, the dialog's selected quality, `job.Geo` and the token. It also expects a job carrying the preview, a free destination name per quality, the free disk space (-1 when unknown) and the georeference. Neither exists in this partial of `MainWindow`, so I am adding a private record for the survey result and the write method. The background queue has a helper that wraps `RecompressWriter.Write`, but it takes a `BackgroundRecompressJob` with its own quality. Here I already have a path and a user-chosen quality, so I call the writer directly inside `Task.Run`. I create the `Progress<RecompressProgress>` on the UI thread so its callback can call `Notify` safely. I reuse `RecompressPercent` and `RecompressQualityText`, the same helpers the queued notice uses, and skip repeats of the same whole percent so the status line isn't flooded.

The writer returns a `BakeResult` rather than throwing. A `BakeError.Canceled` result therefore has to become an `OperationCanceledException`, so the calling code treats a cancelled write the same way it treats a cancelled token. Any other non-success result gets a status message with the error and detail, plus a diagnostic log entry. On success I read the destination's size, report it through `RecompressText.DescribeDone` and log it. A token cancelled before the task starts probably throws on its own through `Task.Run`, which has the same effect. A test should check three things: a cancelled result surfaces as cancellation, a failure produces the error message and no success message, and identical percents are reported only once.